When the add-in runs inside a Visual Studio host that provides the solution as an object implementing the EnvDTE Solution interface, not the concrete COM class, the helpers in App.Resources2 never find the solution. The lookup from the Solution Explorer root comes back empty, so no solution path is filled in, and the hierarchy dump cannot describe the solution node. The add-in's start and command checks need to work against such a host so they can be exercised in automated tests. They must also keep working in the real IDE.

Today the routine that builds node info declares its local `solution` as `EnvDTE.SolutionClass`. In the two places where `nodeInfo.SolutionPath` is still empty, it takes `dte.ToolWindows.SolutionExplorer` and does a `TryCast` of `hie.UIHierarchyItems.Item(1).Object` to that class. The hierarchy-describing code in the same file does a hard `CType(child.Object, EnvDTE.SolutionClass)` to read `FullName`. `SolutionClass` is the concrete interop coclass. Any object that only implements `EnvDTE.Solution` fails both casts. The `TryCast` quietly yields Nothing, so `nodeInfo.Solution` and `nodeInfo.SolutionPath` are never set. The `CType` would probably throw.

The fix is to target the interface, `EnvDTE.Solution`, in all three spots and in the declaration. Everything the code uses afterwards is `FullName` and the assignment to `nodeInfo.Solution`, and the interface exposes both. In the real IDE the COM object still implements `Solution`, so behaviour there stays the same. I could add a fallback that tries the class and then the interface, but that only adds noise. The interface is the contract every caller needs. I should check that `nodeInfo.Solution` is typed as the interface or something wider. If it is declared as `SolutionClass`, it has to change too.

Separately, one check in the project-kind scan compares against `GlobalDeclare.enumVSHirerachyItemType.PROJECT`. The check a few lines above it already uses the unqualified `enumVSHirerachyItemType.SOLUTION`. I will make the PROJECT check unqualified as well, so both resolve the same enum. The qualified name may no longer resolve if the enum is reachable through an import, not as a member of `GlobalDeclare`. I still need to look at where that enum is defined.

Edge cases: the solution root may be absent, or its object may not be a solution. In that case `TryCast` still gives Nothing and the existing `If Not solution Is Nothing` guard skips the assignment. A test should start the add-in against a host whose solution object implements only `EnvDTE.Solution`. It should then select an item and assert that the resolved solution path equals the host's solution `FullName`. It should also confirm that the hierarchy description includes the solution's full name without throwing.